When the parser backtracks and re-parses tokens, an identifier that an earlier attempt marked as a function call stays marked. A later rule that expects a plain identifier then fails on it. Re-parsing the same tokens should give the same result no matter which rules were tried first.

The parser works by backtracking: failing rules rewind `currToken`, and tokens are then matched again. When the function-call rule succeeds, it changes the token's kind in place with `node.Token.Type = TokenKind.FunctionCall`. Rewinding does not undo that change. So if that attempt is later abandoned and another rule reaches the same token through `Match_Identifier_Token`, `GetASingleTokenNode(TokenKind.Identifier)` sees `FunctionCall` and fails, even though the token is really an identifier.

I considered stopping the function-call rule from changing the token, but that mark is probably what later stages rely on, so I keep it. Instead the parser records every token it retypes, adding each only once. `Match_Identifier_Token` then sets those back to `Identifier` before matching. If the call rule matches again, it re-marks the token. Tokens that were `FunctionCall` from the start are left alone only if the call rule never marks them, because the list takes every token that rule marks, whatever its kind was before. A test should parse input where a call attempt is abandoned and the same name is then needed as an identifier, and check that the parse succeeds.